In GamePairs, the turn progress bar update names its computed scale "turnProgressBarScaleXAtTheEndOfTurn", but the value is the bar's width right now, recomputed as the turn runs. The misleading name makes the timer logic harder to follow and invites wrong edits, so it should say what it holds.

The update works out timeLeftBeforeTurnTimeout as (turnDurationLimitSec - turnDuration) / turnDurationLimitSec. That is 1 at turn start and falls toward 0 at the limit. It multiplies this fraction by turnProgressBarXScaleAtTurnStart and writes the result as the x scale of turnProgressBar's localScale. The y scale is kept and z is set to 1. So the local holds the current x scale for this moment of the turn. It is not a value fixed "at the end of turn", and the name suggests a target or final width that does not exist.

I rename the local to turnProgressBarXScale. That matches the existing turnProgressBarXScaleAtTurnStart field and its XScale word order. The change is purely local. The arithmetic, the localScale assignment and the behaviour near or past the timeout all stay the same. No other references need updating. There is no behaviour to test beyond confirming that the bar still shrinks from full width toward zero as before.